Every guard in the generate-room core logic reads `IsClientEntity` through an explicit cast to `IEntity`, such as `((IEntity)itemInventory).IsClientEntity`. The cast is noise repeated across more than a dozen checks. It hides the fact that these entity interfaces already expose the flag, and it invites copy-paste mistakes when new guards are added. I want these checks to read the flag directly from the typed parameters. Behaviour must not change: the same entities must still be checked, with the same `InvalidOperationException` and the same message, "Cannot use shared entities in Client."

Each public or private method in this class starts with one or two guards. Each guard casts a typed entity parameter (`IItemInventoryEntity`, `IPlayerEntity`, `IDaldedorEntity`, `IGenerateRoomEntity`) to `IEntity`, reads `IsClientEntity`, and throws `InvalidOperationException("Cannot use shared entities in Client.")` when the flag is false. The rest of each method then works on the typed interface as usual. Only the form of the guard concerns me here.

The casts only make sense if `IsClientEntity` is declared on `IEntity` and the specific entity interfaces derive from it. In that case the member is visible through the derived interface, and the upcast adds nothing at compile time or at runtime. The cast is an implicit reference conversion on something that is already an interface reference, and member lookup on an interface includes its base interfaces. So this is a readability cleanup. I still need to confirm the inheritance for all four interfaces. If any of them does not derive from `IEntity`, the cast was doing real work and the direct access will not compile. I also need to check that no derived interface redeclares `IsClientEntity` with `new`. If one did, the direct access would bind to a different member than before, and that would quietly change which flag the guard reads. The same goes for an interface that inherits the member along two paths in a way that makes it ambiguous. The compiler would reject that case, which is fine.

I could instead add a small helper, such as a method that takes an `IEntity` and throws. That would remove the duplicated message text too. But it would also change the shape of every guard, and the stack trace would point into the helper. The task only asks for the casts to go. Dropping the cast at each site keeps every check where it is, with the same exception type and text, and every method still throws on the same conditions. A helper can come later if it seems worth it.

The edge cases stay as they are. A null argument threw `NullReferenceException` before, because the cast passes null through and the member access fails. It throws the same exception now. None of these parameters can be value types that are boxed differently, because they are declared as interfaces. The order of the guards also stays the same: in `ChangeDaldedorAndPlayerWhenRealCreateSuccess`, `CanAddRequestDaldedor` and `CancelDaldedor`, the first failing entity still decides the throw, before any out parameter is assigned or any state changes.

I want to touch only the guard expressions in this file. The `using` for the namespace that holds `IEntity` may become unused here, so I should check whether anything else in the file still needs it before removing it. No callers change, since no signature changes.

A test should pin down the behaviour the cleanup must keep. For each guarded method, passing an entity whose `IsClientEntity` is false must throw `InvalidOperationException` with the exact message "Cannot use shared entities in Client." Passing client entities must get past the guard and reach the normal logic. For the methods with two guards, a test should make each entity fail on its own, so that both checks are proven to still read the right parameter. Test doubles that implement these interfaces should expose `IsClientEntity` through the normal interface path, so the tests exercise the same member the code now binds to.